Some local variable names in GameManager are confusing or misleading, and that makes the code harder to read and easy to get wrong. In the drag-start handling, locals are named gameObject and transform, which hide the MonoBehaviour's own members of the same names. The revive routine uses the cryptic xs and ys for the corner of the area it clears. The sum helper keeps its running value in a variable called summary. These should get clear, descriptive names. Behaviour must stay exactly the same; the point is readability and avoiding accidental use of the wrong object.

In the touch handling, once the raycast hits something tagged "Frame", the code stores hit.transform.gameObject in a local named gameObject. Later it stores the figure's "Blocks" child in a local named transform. Both names shadow the inherited members of this MonoBehaviour. The code works today, but a reader easily takes gameObject.transform.parent = null to be detaching the manager itself. Any later edit that expects the real this.gameObject or this.transform would quietly act on the figure instead. That is the real hazard here, so I rename them to figureObject and blocks. I use figureObject because the object is the figure's frame, the same thing that carries FigureObjectProperties.

The other two spots are only about clarity. In ReviveAfterDelay, xs and ys are random starting offsets in GridMap. The outer loop index i runs from ys and is used as the first index, and the inner j runs from xs. So ys is the starting row and xs the starting column. I call them bottom and left, which matches the row and column roles as I understand the grid layout. That reading should be confirmed against how GridMap is filled. The Random.Range(1, 4) bounds and the five-by-five loop extents stay exactly as they are. In sum, summary becomes total.

All of these are locals, so nothing outside each method refers to them, and no other file needs changing. The main risk is missing a use site and leaving a reference that still compiles against the inherited member. That would turn a rename into a behaviour change, so every occurrence of gameObject and transform inside that branch has to move to the new names. No new logic goes in. A test, if any, should check that picking a figure still records FigureStartPosition, detaches that figure rather than the manager, and squeezes each of its blocks. The revive routine should still clear the same region.